Several model components, mostly the mock ones, import the whole framework text namespace and alias `String` to the framework's own `String` type just to call its `GetName` helper in property setters. That alias hides `System.String` throughout each file, and the broad imports drag unrelated framework names into scope. The code is harder to read, and it is easy to end up with ambiguous names. Callers of the name helper should say plainly which `String` they mean. The extra imports and aliases should go, and every property change notification should still report the same property name as before.

In this mock component, each property setter stores its value and then calls `FirePropertyChanged(String.GetName(() => Property))`. `String` there is not `System.String`. It is a file-level alias for `Calvalin.Mbm.MbmFramework.Text.String`, and the file also imports `Calvalin.Mbm.MbmFramework` as a whole. The sibling mock files follow the same pattern. Some import `Calvalin.Mbm.MbmFramework.Text` together with the alias. One relies on the namespace import alone to resolve `String`. The debug entry collection component uses its own `Text` and `Reporting` aliases instead. So the same helper is reached in several inconsistent ways, and in each file the bare word `String` means something a reader would not expect.

The underlying problem is name collision. `Calvalin.Mbm.MbmFramework.Text` defines a type called `String`, and a `Text` alias sits uneasily next to `System.Text`. Once those namespaces are imported, a bare `String` or `Text` is either ambiguous or silently redirected. The alias fixes the compiler's view of the name, but it does so by hiding the BCL type from everything in the file.

My fix is to drop the broad imports and aliases and write `MbmFramework.Text.String.GetName(...)` at each call site. All these files sit in namespaces under `Calvalin.Mbm`, such as `Calvalin.Mbm.ModelComponent.Mock` and `Calvalin.Mbm.ModelComponent.Debug`. C# looks up names through the enclosing namespaces, so `MbmFramework` resolves to `Calvalin.Mbm.MbmFramework` without a using directive. I could write the fully qualified `Calvalin.Mbm.MbmFramework...` or use `global::`, but that is longer and adds nothing here. The debug component already writes `Calvalin.Mbm.MbmFramework.Thread` in full, so qualified access fits the codebase. Keeping a single, uniform spelling across all the files is the point. Where a file loses the `Calvalin.Mbm.MbmPresentation` import, I qualify its other use the same way, as `MbmPresentation.MbmMessage.PositioningMessage`.

There are a few edge cases. The relative lookup works only if nothing named `MbmFramework` exists in an intermediate namespace such as `Calvalin.Mbm.ModelComponent`. I still need to check that, because such a name would capture the reference. Removing `using Calvalin.Mbm.MbmFramework` from this file is only correct if nothing else in it relies on that import. The compiler will report any such use, but I should check the parts of the file I am not editing. The `Severity` alias points at `Calvalin.Mbm.Debug` and has nothing to do with this, so it stays. In the debug component, removing the `Reporting` alias means any remaining `Reporting.` reference must be qualified too.

The behaviour must not change. The expression passed to `GetName` is unchanged, so each notification should still carry the name of the property whose setter ran. A test should set each mock property, including `SelectedIpType`, `APN`, `Password` and `UserName`, listen on `PropertyChanged`, and assert that the reported name matches the property. The most important check is that the solution builds cleanly with no ambiguity errors, including the files not touched here that may still use the old alias.